Artillery towers aim at the wrong spot when facing diagonally. The locked target lands about sqrt(2) times farther out than the tower's elliptical range, so it can sit past the real range. The target should land on the range ellipse in every facing direction.

In ArtilleryManager, the range ellipse has semi-axes a and b. Each comes from MapManager.mm.rangeReference scaled by towerRange and (1 + rangeModifier), halved. R is the ellipse's polar radius at the given angle, equal to a at 0 degrees and b at 90. lockedVector is then the AoE collider position plus vectorOfFacingDirection times R. The existing comment admits the diagonal facing vectors are not unit length, so a diagonal target lands sqrt(2)·R out, beyond the ellipse. The direction is right and only the magnitude is wrong, so I normalize the facing vector at the point of use. I'd rather not change the diagonal vectors at their source, because other code probably reads them and still needs a look. The comment changes to match.

Cardinal vectors are probably already unit length, so they stay unaffected. A zero facing vector would normalize to zero, the same as today. A test should check that for each of the eight facings, the distance from lockedVector to the collider position equals R for that angle.